The item-slot code in GameMain is full of bare numbers. Sound effects are played by index (0 for the click), and loops over the item slots hard-code 5. In one place a view-ID constant sets a sprite's sorting order only because its value happens to be 18. This makes the code hard to read and easy to break if views or sounds are renumbered. Each number should say what it means, with no behaviour change.

In the item-enlarge and item-close routines, the click is played with PlaySE(0), and both loops dimming the slots to 37% opacity run q from 0 while below 5. The enlarged item's sortingOrder is set to _18_VIEW_ZOOM12. That is a view identifier, not a render layer. It only works because its value matches the layer wanted, so renumbering the views would quietly change the draw order.

I'll replace the sound index with a named click constant and the slot bound with ITEM_MAX. I'll also set sortingOrder to the plain 18, which sits next to the 40 used on close. I won't invent a layer constant here, since the other sorting value is already a literal. The same pattern appears elsewhere in GameMain: view constants are passed to PlaySE where a sound index was meant, and literal view numbers are passed to Change_ViewSpot. Those spots need the same treatment, with view constants kept for views and sound constants for sounds. ITEM_MAX should probably also bound the slot loops in initialisation and reset, so every loop over ItemGets agrees.

The main risk is a constant whose value differs from the literal it replaces. SE_CLICK must be 0 and ITEM_MAX must be 5; ItemGets still needs at least that many entries, and IG_Flag must stay within range. A quick test should open and close an item and check that the click plays on open unless FirstItemGet_Flag is set and on close unless ItemSelectBigSENot_Flag is set, that the other slots dim, and that the enlarged item draws at order 18.